A bound grid on a tab page that starts hidden shows wrong behaviour under Mono the first time that tab is opened. The first cell ends up with a stray edit, and an empty value can later be written over its content. The grid should act on first display as it does after a normal bind.

BindingGridView already works around Mono's habit of starting an edit of the first cell with an empty editor when it binds. OnDataSourceChanged clears m_added, calls the base, then calls CancelEdit so a later end of edit cannot write that empty text into the cell. That covers the bind done by code. It misses a second bind: when the grid sits on a tab that is not shown, its handle is only made when the tab is first opened. Mono probably binds again at that point and opens the same empty edit. Nothing cancels it, so the cell's value can be overwritten.

I'll override OnHandleCreated, call the base first, then CancelEdit, the same as the data-source path. I'm not clearing m_added there, because handle creation is not a new data source and a pending added row should stay tracked. The class summary needs to mention this second case. A test should place the grid on an unselected tab, bind it, select the tab, end editing, and check that the first cell still holds its original value.